Two test classes each scan a bitmap by hand to check that something dark was drawn, with different thresholds and sampling. The "is there dark text?" check should be defined once and shared, so both tests use the same rule and stay consistent.

Right now the template test visits every pixel of the rendered layout, tracks the lowest GetBrightness() scaled to 0–255, and asserts it is below 80. The editor debug test has its own nested loop over the screen capture. It steps by 2 in both directions and returns True at the first pixel whose brightness is under 0.2. These are the same idea written twice with different rules. I want one helper in the TestSupport module, using the editor's version: every second pixel, early return, brightness under 0.2. Then both call sites become one line.

This tightens the template check. 80/255 is about 0.31, so the cut-off falls to 0.2. Sampling every other pixel could also miss a stroke only one pixel wide. Rendered sample text at 512 wide is probably thick enough, but I should confirm the template test still passes. The early return also makes it faster than scanning the whole image. The blank-overlay assertion does not change.